The ET module I/O handler over Modbus TCP assumes each reply arrives in a single read. When the TCP stream delivers a response in more than one piece, the fragment is dropped, the rest arrives without its header, and the command ends in a time-out even though the module answered correctly. Replies split across reads must be put back together and handled as one complete response, without giving up the response time-out for modules that stay silent.

Today the receive handler calls StopTout, then does a single ComChannel.Read and parses that buffer alone. If fewer than 7 header bytes are there, or the PDU is shorter than Header.Length - 1, it just returns. The bytes it read are lost. The time-out has already been stopped, so nothing is waiting for the rest any more. Any later bytes start mid-frame and cannot be parsed. TCP does not keep message boundaries, so this is a real failure and not a corner case.

I'll keep a _rxData byte list in the handler. Each read appends to it, and parsing runs over the whole buffer so far. When the header or the PDU is still incomplete, I call TriggerTout to arm the time-out again and return to wait for more data. After a complete ADU has been deserialized I clear the buffer. I also clear it right before sending each command, next to _dataReceived = false, so leftovers from a timed-out or aborted exchange cannot mix into the next reply. Re-arming the time-out on every partial read means a module that stops mid-reply still ends in the normal time-out path. I still need to check that TriggerTout restarts the timer cleanly when it is called again. Bytes beyond the end of one ADU are thrown away when the buffer is cleared; that is acceptable for one request at a time. A test should feed a reply in two writes, for example header first and PDU later, and check that it is handled as one response, with no time-out and the right values.